The POST-parsing loop in the CGI handler keeps its split results in arrays called `aaa` and `bbb`. These names say nothing about what the arrays hold. Other parts of the code follow a naming convention with type suffixes, and readers have to trace the splits by hand to see that one array holds the `&`-separated NAME=VALUE pairs of the request body and the other holds the comma-separated pairs from a decoded name. I want these arrays given descriptive names that fit the convention, with no change in behaviour.

In this block, the request string `str_s` is split on '&' into `aaa`. Each element goes through `cgi_z_mt_p.name_value_b` into `name_ss`/`value_ss` and is then percent-decoded. On a failure, `abort_v` gets a message that includes the raw element, `y_b` is set to false, and the loop breaks. Later, the decoded name is split again on ',' into `bbb`. Each element of `bbb` is split into name and value and passed to `common_set_data_n`, following the "@NAME1=@VALUE1,..." form described in the comment. Nothing is wrong with the logic. The trouble is that `aaa` and `bbb` are throwaway names, while the rest of the file uses names with suffixes such as `_s`, `_ss`, `_b` and `_sx`.

I'll rename `aaa` to `post_sxi`, since it holds the split POST body. I'll rename `bbb` to `name_dec_si_sx`, since it holds the pieces of the decoded name. I'm not sure what every suffix letter stands for in the local convention, but `_sx` is already what `split_sx` and `count_sx_i` use, so both names end up close to the helpers that feed them. I'm choosing a pure rename over restructuring the loop, for example pulling the comma handling into a helper, because the goal is readability with no risk.

Every use has to change along with the declarations: the `count_sx_i` loop bounds, the `name_value_b` arguments, and the three `abort_v` messages for NAME=VALUE, ENCODE NAME and ENCODE VALUE. The message text stays identical, because only the variable holding the element is renamed. Both arrays are local to the `if` block, so nothing outside should refer to them, though a quick search is still worth doing. A regression check should confirm that a well-formed multi-pair POST body and a comma-separated name still reach `common_set_data_n` with the same values. It should also confirm that a malformed pair still produces the same abort message.